The resource pool delete command takes a group name and a pool name, but nothing checks that it finds a pool nested one level below the group's root pool rather than only the root itself. I want a test proving such a sub-pool is deleted, that deleting it again reports an error, and that the root pool can still be deleted. That way a regression in the lookup is caught.

I am only adding a test, next to the existing ManagementServer-based tests, and no product code changes. I need a group that can hold a resource pool, so I create a General group with a VMServer Container model through CreateGroupAndModel. Both get fresh Guid identifiers and the group name gets a unique suffix, so runs do not collide with leftovers. I then use the ssc command line the way a user would. First I create a root pool with "-root", the group name and a size of 8. Then I create "sub" under that pool by name. Going through the tool rather than the client API means the test pins the command's own group-to-pool resolution, which probably starts from the group's root pool and searches below it.

The main assertion deletes "sub" by group name. I use Assert.True with the error text as the message so a failure shows what ssc printed. I don't only trust the exit code. I also check on the server that EnumerateSubResourcePool on the root pool's identifier, looked up with GetResourcePoolByName, comes back empty. A second delete of the same name must return Program.Error, so the command does not quietly succeed once the pool is gone. I then delete the root pool through the same command, then the model, then the group. Models come before groups so cleanup does not leave a group still in use.